The service dialog's code has needless detours: a throwaway local just to compare the service id, and a checkbox state turned into 1/0 and compared with zero to drive the last-invoice date picker. The logic should read plainly, with behaviour unchanged, so it is easier to maintain.

In the setup code, the service id is copied into a local `id_ID` only so `.Equals(IntConstants.Get(82560))` can be called on it. When that matches, `chkNunca` is set from `IntConstants.Get(82564) != 0`. In the checkbox handler, `dtpFechaUltimaFactura.Enabled` is computed as `(chkNunca.Checked ? 1 : 0) == 0`. That is just the negation of `Checked`, written the long way. Neither form is wrong, but both hide the intent. The comment above the handler already states the rule: the picker is enabled only while the box is unchecked.

I'll call `servicio.Id.Equals(...)` directly and set `Enabled = !chkNunca.Checked`. Both rewrites mean the same thing. `Id` is read once either way, so there is no ordering concern. Other forms get the same cleanup: the same local-variable pattern around `servicio.Id`, and a `global::` prefix that can probably be dropped. A test should confirm that toggling the checkbox flips the picker's enabled state, and that the 82560 case still sets the checkbox.